When Program.Main dies on the test fixture's background UI thread, the test run shows nothing useful: the thread just ends, and the tests fail later with no hint of why. Any exception that ends Main should be reported so startup failures can be diagnosed.

The fixture sets the XDG environment variables, resets Properties.Settings, and then starts an STA background thread. That thread calls Program.Main by reflection as a bare lambda. If Main throws, the exception comes out of Invoke, probably wrapped in a TargetInvocationException, and ends the thread with no handler. What happens then depends on the runtime: it could tear down the test host, or the failure could show up later as a confusing timeout or a null form in tests such as the new StartTests. I wrap the Invoke call in a try/catch and write the whole exception, inner exception and stack included, to Console.Error with a clear prefix.

I don't rethrow. That keeps the thread from killing the process. The fixture's own wait for the forms should then fail with the logged cause nearby. The thread stays IsBackground and STA, as before. A test should check that StartTests' startup checks, such as MainForm.Instance and the tray icons, still pass normally.